When the update download fails, whether the GitHub folder listing fails or any single file fails, the app still launches Updater.exe with missing or incomplete files. If anything fails, the updater should not start, and the user should get an error notification saying the update could not be downloaded.

Right now the method builds a GitHub client with token credentials, lists the contents of the app folder, and downloads each file. Each failure is caught and only written to the console. There is an inner catch for individual file downloads and an outer catch for the listing as a whole. After the try block, Process.Start runs Updater.exe no matter what happened. So a network hiccup or a failing listing still hands control to the updater with an incomplete set of files.

I'll keep one local flag that starts true, and set it to false in both catch blocks. After the try I check it. If it is false, I call HandleNotification("Error", ...) on the main window and return before Process.Start. I am deliberately not rethrowing, because the caller probably doesn't expect an exception. I'm also not aborting on the first failed file, so the existing per-file logging stays as it is.

The main window lookup uses a null-conditional cast, so a missing or different window does nothing instead of throwing. I still need to check that HandleNotification is accessible from here and that this code runs on the UI thread, or can reach the UI thread.

A test should check two things. First, a single failed file must stop Updater.exe from launching and must show the notification. Second, a clean run must still launch Updater.exe.